The item purchase dialog opens with every item already selected, so a player who just presses OK buys everything and pays for it without choosing. The paid dialog should open with nothing selected. When items are given for free, all of them should still be selected.

Today Init stores the callbacks, clears m_IsFree and marks every entry of m_IsSelected true, so the paid dialog starts fully selected. AllSetFree only flips m_IsFree to true. It relies on Init having already selected everything, which is why the free case works now. If I only change Init to clear the selection, the free case would silently grant nothing. So the two states have to be set together: paid means nothing selected, and free means everything selected. I'll put that in one private SelectAll(bool isFree) that sets the flag and fills m_IsSelected with the same value. Init and AllSetFree then both call it, and the loop isn't duplicated.

Order still matters. Init after AllSetFree resets to paid and empty, which matches "back to the initial state". I still need to check that the code showing the dialog and the cost calculation react correctly to an empty selection. A test should check two things. After Init, OK with nothing chosen charges nothing and grants nothing. After AllSetFree, every item is granted at no cost.